The game view's defence screen no longer builds against the game model. The model's enums for fielding positions, defence term kinds, batted-ball fly kinds and special fielder abilities have been renamed and reworked, but this view still refers to the old members. The view needs to follow the new model so the project compiles again. Its behaviour should carry over: fielders bound to the right controls, ball height during flight, when the ball holder's name and ability are shown, and when the ball stays put. The fielding-ability line should name the abilities the model now treats as fielding abilities.

The view reads several model enums directly. It binds `_Defense3` through `_Defense6` using `DefensePosition.FirstBase`, `SecondBase`, `ThirdBase` and `Shortstop`, and `GetDefenseControl` maps positions to controls with the same names. It gates the ball holder's labels and the ball height on `DefenseTermKind.Normal`. It skips moving the ball and shadow during `DefenseTermKind.BallPickUp`. It scales flight height by `FlyKind.SoaringGreatlyFar` and `FlyKind.SoaringFar`. It names five `SpecialFielderAbility` values in the ability-line switch. The model has changed all of these, so every one of these references now fails to compile.

The cause sits entirely in the model. Positions are now `First`, `Second`, `Third` and `Short`, and `Left`, `Center` and `Right` already match. The in-play term is `ChasingBall`, and the holding term is `KeepingBall`. The fly kinds that get a reduced arc are `LowLiner` and `Liner`. I could keep the old names alive in the model as aliases, but the other screens are moving to the new names too. The control binding file, the debug button's `BaseKind.FirstBase` and the order-setting view's `DefensePosition.Sub` and `SpecialPitcherAbility.LimitedPitch` all follow the new names. Aliases would leave two names for each value, so I map each reference straight across and update the comments to match.

Most of this is a one-to-one rename, and the logic around it stays the same. The labels are still hidden during the in-play term or when `DefensePositionHelper.IsSub` is true for the holding position. The ball still keeps its place during the holding term. The height is still 0.3 × dropTime × sin(π × passed / dropTime), with the 0.5 and 0.7 factors now keyed to `LowLiner` and `Liner`. Outside the in-play term, `GetBallControlPoint` still returns the ground point with no height.

The ability switch is not a pure rename. The old list was Cannon, OutFielderCannon, Fley, NeverStop and OutFielderGoblin. The model's fielder-ability enum no longer offers that set, and the fielding abilities it does offer are `Throwing`, `LaserBeam`, `DefenseLength` and `DefenseArtisan`. So the line will name four abilities instead of five, and which players see a parenthesised name changes with the model. Any other ability still leaves the text empty unless the dream offset applies, and I am not touching that offset logic. I should check that `SpecialFielderAbilityString` returns a sensible label for each of the four.

Beyond this file, anything else that touches these enums has to move as well. That includes the fielding controls, the debug setup, the order-setting view, and probably the layout and result code that switches on `DefenseTermKind` or `FlyKind`. Anything that stores these values as numbers or strings, such as saved games or settings, still needs a look. A renamed member may not match its old numeric value or text.

A test should pin down four things. First, that `GetDefenseControl` returns `_Defense3` to `_Defense6` for `First`, `Second`, `Third` and `Short`. Second, the height curve: zero at launch and landing, and for a dropTime of 20 at 10 seconds passed, 6, which becomes 3 for `LowLiner` and 4.2 for `Liner`. Third, that the name and ability labels move to the hidden point during `ChasingBall` or for a sub holder. Fourth, that the ball does not move during `KeepingBall`, and that exactly the four fielding abilities produce a parenthesised name.